The constructor of the WCF channel wrapper for the Kactus application server, and the COM bridge that calls it, take two parameters with opaque names. Their meaning, server name and port, is only explained in a doc comment. Callers, especially COM consumers who see only the interface signature, should be able to tell which argument is which from the signature alone.

Today ServiceWrapper<T> builds its endpoint as "net.tcp://" + valueA + ":" + valueB + "/", and the summary comment has to spell out that valueA is the server and valueB the port. The same pair flows through IAppServerComFacade.Set_Appserver and is cached in AppServerComClient as g_valueA and g_valueB, which InicializaServer passes back into Set_Appserver. Nothing is wrong at runtime. The names simply give no hint of intent, and swapping the arguments would still compile.

I'll rename the parameters to pStServidor and pStPuerto, following the p-prefix style already used for parameters like p_data_in, and rename the bridge fields to g_Servidor and g_Puerto. With the names carrying the meaning, the doc comment can describe the URI shape instead. Introducing a typed endpoint object would do more but would change the COM interface shape, while a rename keeps it the same. The interface GUID stays the same and COM calls bind by position, so existing callers are probably unaffected. Named-argument C# callers, if any, still need a look. Endpoint construction is unchanged, so a test only needs to confirm the address is still net.tcp://server:port/.